When an order import is interrupted after the order is written but before its load is recorded as finished, resuming the migration re-imports that order and adds a second "Original WooCommerce order ID" note to it. Resuming should leave exactly one such import note per order. Duplicate notes clutter the admin order history and make reruns look unreliable.

The orders step probably decides whether a source row is already loaded by looking at the MigrationMap entry for its source key and its ContentHash. When the hash is missing, meaning the previous load did not complete, the row is processed again. The order itself may be matched to the existing target entity, but the import note saying "Original WooCommerce order ID: …" gets inserted again. So a resumed run leaves two identical notes. The fix belongs in the order loading code and still needs a look there. Before inserting, it should check whether the order already has that note, or it should only write the note when the order is newly created. I prefer the existence check on the note text, because it also covers an order that was created but whose map entry was never finalized.

The test reproduces the interruption. It takes the "order:80" map row, clears its ContentHash through IRepository<MigrationMap>, and reruns only the Orders step with the same staged JSON for that key. Then it asserts that exactly one OrderNote starts with "Original WooCommerce order ID: 80". The test file needs the Nop.Data namespace for IRepository.